Callers can today only reach a folder one level below another, by creating it by hand. They want to name a nested path such as "A/B" under a root folder and get back the id of its last folder. Any folders missing along the way should be created with a given behaviour type. This matters for module installation, which lays out its content in nested folders.

The folder service can fetch, save and delete folders, and it can list the subfolders of a folder. A caller who needs a nested path has to walk it level by level, and has to check before each create whether the folder already exists, or it ends up with duplicates. Module installation probably needs to build such paths under a module's folder. I want one static helper that takes the root id, a slash-separated path and the behaviour type to give new folders.

I split the path on '/' and drop empty parts, so leading, trailing or doubled slashes do no harm. A null or empty path simply returns the root id. At each level I look for an existing subfolder with that EntityName through GetSubFolders. If there is none, I create one with a new Guid and save it. Either way, that folder's FolderID becomes the parent for the next level. Names are compared exactly, including case. Tests should check these cases:
- Calling the helper twice with the same path creates nothing the second time.
- Existing folders keep their behaviour type.
- Extra slashes are ignored.
- An empty path returns the root id.